The text editor's completion item tooltip still reaches the window manager through the bare `WindowManager` name. It does this to schedule work on the main thread, to pick the desktop it activates on, to read the screen width, and to defer dismissal or destruction. The editor's other popups, the parameter tooltip, hover tooltip and completion list, are moving to the window manager exposed through the IDE. This file has to follow so the editor builds again, and so every popup talks to the same window manager instance.

This file touches the window manager in five places. It uses `OnPostInput.DoOnce` to apply the selected item on the main thread. It passes `MouseOverDesktopID` to `ActivateAt` when it opens the window at the top-right of the completion list. It uses `OnPreProcess.DoOnce` twice, once to dismiss the window and once to destroy it. It reads `WindowManager.Width` to decide whether to flip the window to the left of the list. All five use the bare `WindowManager` identifier. The sibling components are being switched to `IDE.WindowManager`, and the unqualified name probably no longer resolves, or no longer points at the right object.

The fix is to qualify each of these references with `IDE.`. I'll keep the calls themselves as they are: the events, `DoOnce` versus `DoEveryTime`, and the arguments. I'm not pulling the window manager into a field or injecting it. The neighbouring files use inline `IDE.WindowManager` access, and matching them keeps the editor consistent and the change small.

The flip test has to keep its exact form. The window moves left only when `left + _contentArea.w >= Width` and `ccWindowRect.left - _contentArea.w >= 0`; only the source of Width changes. The deferred callbacks keep their re-checks for a list that has already closed, for example the one inside the `OnPostInput` callback. Other files also rename key-modifier and key enums, such as `Ctrl` to `Control` and `LShift` to `LeftShift`. This file probably needs a check for any of those, and for missing `using` directives, so it still compiles. A test should confirm the tooltip opens, positions correctly near the right screen edge, and dismisses through the deferred path.